The code that decides whether a slot holds an item or a spell still uses the old action-bar enum (ActionBarKind.Item / ActionBarKind.Spell). The catalogue now names slot kinds through its spell-slot enum, so this code must follow it. Otherwise it drifts out of step with the shared slot encoding and may stop compiling.

Right now this method returns early for an empty slot. It then compares s.kind against (int)SpellCatalog.ActionBarKind.Item and (int)SpellCatalog.ActionBarKind.Spell. In the item branch, a typeless item is treated as a resource for both the quantity and the tooltip. In the spell branch it looks up SpellCatalog.Get(s.spellId). The slot kinds are now expressed through SpellCatalog.SpellSlotKind, with InventoryItem and Spell. The new action bar documents the encoding as kind 0 for a spell id and kind 1 for an inventory item. So I point both comparisons at the new enum and leave the branch bodies alone.

I am not adding literal 0/1 checks, because that would hide the meaning. The risk is a value mismatch. I need to confirm that SpellSlotKind.Spell and SpellSlotKind.InventoryItem have the same integer values the old enum had, or saved action-bar data would read back as the wrong kind. I also need to check whether ActionBarKind still exists anywhere else, and update or remove any remaining uses. A test should pin down that an item slot still takes the item path, including the typeless-resource case, and that a spell slot with a valid spellId still resolves through SpellCatalog.Get.